The weapons menu in MenuManager finds weapon slots by checking whether each child of weaponsPanel has a one-character name. It copies the name into a new character array just to count its length, which needlessly allocates every time the panel is walked. Make the check allocation-free and keep the same behavior.

At the two places where MenuManager loops over weaponsPanel's children, it keeps only children whose name is a single character, then looks at whether each is active. The test is name.ToCharArray().Length == 1. ToCharArray builds a fresh char array for every child on every pass. Its length always matches string.Length, so the allocation does nothing and only adds garbage. In Unity that garbage adds GC pressure, which matters if these loops run often.

Reading name.Length directly gives the same count without allocating, so I am changing both loops in the same way. I am not changing the comparison itself. Names with zero characters or more than one character are still skipped, exactly as before. The comment about guns being indexed by child position still holds, because which children pass the filter does not change. A test would build a panel whose children are named "1", "A" and "Ammo", some active and some not, and check that the selection results are the same as before.